The host console can start a race but cannot do anything inside it. The physics engine's answers for driving, near misses and crashes only exist as test helpers, so someone typing commands cannot move the player car, score a near miss or hit a police or rival car. They want typed commands for these, with a plain message when no race is running. Tests should then drive races through the same commands a person types.

Right now the command loop in Program handles hold/release, tilt, frames, send and show. The flat-road physics answers (raycasts hitting barriers, downward rays hitting the road) and the driving helper live in the test base file as FlatRoad. Each test calls FlatRoad.Use itself after starting a race. The host never installs them, so a typed race has no road contact at all. I'll move FlatRoad into the host project and call FlatRoad.Use once at startup, before Scenes.Register. The barrier it creates must survive level loads, so it needs DontDestroyOnLoad. Wheels should report ground contact too. The tests' constructor then calls Use, and the scattered per-test calls go away.

The new commands are "drive KMH N", "pass" and "hit TAG". They all need the car this device controls. In multiplayer the other player's car is present but its control is off, so I'll pick the PlayerCarControl that is enabled and not isDisabled. When there is none, the command prints "no race is running" and still returns true, so the loop keeps going. Pass and hit target the nearest tagged object. When nothing with that tag exists, the command reports "no vehicle/… on the road". After a contact I run one frame so the effect shows up. The tests add a Run helper that skips Do's menu wait. They should pin down that three passes build a combo of 3 with +100/+200/+300 and the "3" combo text, and that driving on afterwards resets the combo.